When a sales clue (lead) is turned into a customer from the clue-collection (线索收集) tab, the new customer's salesperson is filled from whoever created the clue, not from the salesperson the clue is assigned to. If a clue has been handed from one salesperson to another, the converted customer goes back to the original creator. The converted customer should inherit the clue's current salesperson, just as it already inherits the clue's area. The end-to-end sales test should also prove this for a clue that has been reassigned.

In the clue-to-customer form code, the lead row `drsclue` fills the customer fields. `UCArea` comes from the clue's `SAreaID`, but `UCSales` comes from `CreateID`, and the comment there says so. The clue has its own `SaleID` column, and the test already checks that a saved clue carries `SaleID` "admin". A creator is not an owner, so a reassigned clue produces a customer filed under the wrong salesperson. The fix is to read `SaleID` into `UCSales` and reword the comment to match. I'm not falling back to `CreateID` when `SaleID` is empty. The saved clue already gets a `SaleID`, so copying the clue's field directly keeps it symmetric with the area.

The existing test can't tell the two columns apart: the clue is created by admin and assigned to admin, so `CreateID` and `SaleID` are the same value. I need a second salesperson who differs from the creator. The test gets a helper, `NewSalesperson`. It copies the seed "admin" operator row under a new ID and saves it through `UpdateDs2DB`. Then it refreshes `frmMain.memoryDB`, because the sales combo probably draws its list from the session's memory DB. Without that refresh, setting `UCSales.Value` to an unknown ID might not be kept. The helper checks first that the operator doesn't already exist, so it is harmless if called twice in one session.

After the clue form closes, the test loads the clue with `GetSClueByCondition`, sets `SaleID` to "sales2" and saves it with `SaveSClue`. It then runs the existing glean path. The final check is that the converted customer's `SaleID` is "sales2", alongside the existing `SAreaID` check of "South". This fails under the old `CreateID` mapping.